In the structure model's redraw code, the frame and area members that the redraw pass relies on have meaningless names like efi, ecm(), __nd569f65ac7be64108c26cf33 and __n63af4b98098c7671d356ce63. Nobody can tell from a call site whether it tests a frame's kind, reads its section property, redraws the centreline or builds the 3D element, so maintaining or reviewing this logic is guesswork. These members should carry descriptive names wherever they are used. The redraw logic must behave exactly as it does today.

The redraw routine walks mData.mFrames up to index v. It collects the mID of each non-null frame that passes ecm(), whose efi is in the selected groups, and whose id is not already in the list. For those frames it redraws the centreline through __nd569f65ac7be64108c26cf33(doc, layer) and deletes the old Guid only when that call reports success. Areas follow the same pattern under optDrawCL. After that, __n63af4b98098c7671d356ce63(doc) builds the element for each collected frame, and for each area when 3D drawing is on. The logic is sound. The names are the problem: efi is really the property id, ecm() is the curve test, and the two long names are the analytical draw and the element creation.

I am renaming the members rather than adding wrappers with readable names. Wrappers would leave two names for one behaviour and let the unclear ones keep spreading. The new names are IsCurve, propID, drawAnalytical and CreateElem, and every other caller has to be moved over to them. StructElem's dnt becomes drawAnalytical too, so frames and areas share one drawing name. Renaming the members means updating every caller in the same step. That includes the node-splitting code, which also needs bimBake, RotationAngleInternal and mOrientNode, and the node-collection loop that reads efk, which becomes mNodes. Other callers probably exist outside these spots and still need a search.

Behaviour must not change. The group filter and the duplicate filter stay the same, and the old object is still deleted only after a successful redraw. A test should redraw a model and confirm that the selected frames get new centreline objects, the old Guids are removed, and elements are created just as before.